Other parts of the utilities create the information dialog with an extra leading flag that asks for the message to be shown centred with no buttons. No constructor accepts that form, so those callers cannot build the dialog. The dialog should accept it and honour the flag.

Today the constructor takes the Vegas instance, then showCancel, yesOrNo, showThreeButtons and displayDontAskAgain, then optional okText, alternateCheckboxText and alwaysPreserveShowAgainState, and ends by calling Init. A buttonless, centred layout exists only through KillAllButtonsAndCenterMessage, which sets m_KillAllButtonsAndCenterMessage after the dialog is built. The other parts pass that choice as the first bool, and no signature matches. The dialog fields are turning dynamic so the module loads where WPF is not, so a mismatch might now fail only at runtime instead of being caught when building. That still needs a look.

I'll add an overload with the flag first and chain it to the existing constructor, so setup stays in one place. A trailing parameter would not fit positional callers. The overload takes one more leading bool than the existing form, and a bool cannot bind to a string, so calls should not become ambiguous. When the flag is set, I call KillAllButtonsAndCenterMessage(true) and then SetupDialogStrings, because the strings were probably prepared during Init before the flag was set. When the flag is false, the overload should behave exactly like the existing constructor. A test should check both: true gives a centred message with no buttons, and false matches the old constructor.